The load case report options screen no longer works against the current data model. Opening it can throw: the options it reads come from a cast that yields null. Its validation and result collection still look for a selected design level and its load patterns, which the active model no longer provides. The screen should take its load case options from the report options of the activated model and validate against that model's strength and fatigue load cases. It should report the GRP0009–GRP0012 messages when something is missing, and otherwise collect the rule engine's result series for each of those cases into the report options.

Today the view model builds its header from ViewNames. When it loads, it reads the load case options by casting m_ReportOptionsModel to ReportLoadCaseModel. As the comment there says, that cast gives null when the options model is not one, and every Checked read that follows would then throw. Validation takes its message texts from m_eventController.GetMessage and writes the result to ValidationErrorString. It then checks m_root.SelectedDesignLevel for strength and fatigue load patterns, and collects load case ids through GetStlLoadCases and GetFatLoadCases and LoadCaseParentId.LoadCaseId. None of that fits how the project now holds load cases: per activated model, in a load case control with its own strength and fatigue collections.

The root cause is that the screen was never moved off the design-level model. I will take the load case options from the LoadCaseOptions member of the options model rather than casting the whole object, so that the reads no longer rest on a runtime type. The header becomes a fixed "Load Cases Report Options" set on Header, and the messages go into ValidationMessage. Both are probably the names the shared screen base and the view bind to now. Message texts will come from CsrsFrameworkHelper.GetErrorMessage instead of the event controller.

For the analysis checks and the id collection, I will use LoadCaseControl. Its LoadCases stand for strength and its FatigueLoadCases for fatigue. The ids come from LoadCaseID.Value. The guard around result collection will test LoadCaseControl for null instead of the design level. I could keep a design-level lookup that maps onto the new control, but that would just carry a dead concept along. Reading the control directly matches what the rest of the report options now use. The collected ids go to DataAccess, which fills the ReportLoadCaseResults list that replaces the model's previous list on every validation.

Some edge cases keep their current behaviour. Strength ids still come before fatigue ids, and an id found in both collections is still added twice. If a collection is null it is skipped. Only the fatigue and ship-motions messages start with a newline, so a lone fatigue error reads as a newline followed by the GRP0011 text. The ship-motions error still depends on m_root.IncludeForcesChecked being false. The engine side only returns entries for cases that actually have series, so a case with no stored results simply does not appear.

Other things must change alongside this. Root needs IncludeForcesChecked. The data access layer needs a method that fills load case results from the loading database series. ReportLoadCaseModel needs a ReportLoadCases list, and the results entity needs an id and a named-series dictionary. I will also give the screen an OkCommand that returns the base SaveCommand, since the accept command is probably still reached by that name from elsewhere. Whether anything else still refers to the old header or error-string names needs a look.

A test should build a root with one activated model, a load case control holding a single strength case, and a series in the engine's "ltg" store for that case. It then resolves the screen and activates the model. With neither analysis checked, the message must be exactly the GRP0009 text. With only fatigue checked, it must be a newline plus GRP0011. With strength checked, the message must be empty. The model's report options must then hold one result whose id matches the case and whose series equals what the engine stored.